The apartado receipt report builds its SQL by pasting the company code and the client code straight into the query text, with hand-written quote escaping for the client. This matches other screens. We want these lookups to pass values as parameters so that odd client codes are handled consistently, and so that every query follows one style.

In Report, the company name comes from concatenating iEmpresa into "SELECT NOM_EMP ... WHERE COD_EMPRESA=", and the client name comes from wrapping sCliente in quotes after doubling any apostrophes. Both go through PS_Conexiones.Conexiones.DevuelveValorConSentencia. The escaping is done by hand at each call site, so correctness depends on every caller remembering to do it. The apartados list form uses the same pattern in its DevuelveDataTable call, so the two should change together.

I'll switch both lookups to Consultas.Valor with a ? placeholder and the raw value passed as an argument. The list form will use Consultas.Tabla the same way. Patching the Replace calls in place would leave the manual-escaping habit alive, so I'd rather not. The positional ? style probably suits the configured providers, but I still need to check how Consultas binds parameters across the manejador options. The short iEmpresa should bind as a number. A test should use a client code containing an apostrophe and confirm the name still resolves, and it should confirm the company header still prints.